The test suite has a standalone test, PickOfferedOnARandomEventDiceChangesNothing, that builds its own random-event dice just to check that accepting the lock-pick offer (soft key 2, then select) neither spends medals nor moves the dice state. It repeats the setup of the neighbouring random-event dice test and stops before the roll. I want that check folded into the dice test so one scenario shows the pick changing nothing and the dice still rolling through to its outcome.

The separate test gives `randomEventData_` thirteen entries, puts a random event at index 12, steps onto the tile and waits. It then sets `medal_` to 40, presses soft key 2 and select, waits 30 frames, and checks that medals are still 40, that `eventMode_` is still `EVTMODE_DICE` and that `diceState_` is 0. The test just above it walks onto a tile, waits 40 frames, asserts `EVTMODE_DICE`, then presses select and waits until `eventMode_` becomes `EVTMODE_TARGET`. After that it checks the "Says 12" text and the raised status of every unit, and finally that `state_` is back to `STATE_COMMAND`. The setup of the two overlaps heavily, and the standalone test never shows that the dice still works after the pick is answered. I'd rather merge them than keep both, because a merged test also covers that follow-through.

My plan is to put the pick right after the existing `EVTMODE_DICE` assertion and before the select that starts the roll. I set `medal_` to 40, press soft key 2 and select, and assert that medals are still 40 and `diceState_` is 0. I drop the 30-frame wait and the repeated `eventMode_` check. The later assertions already fail if the pick knocked the event out of dice mode, since the select would then no longer lead to `EVTMODE_TARGET` and "Says 12". I then delete the standalone test.